Card flipping is gated on the wrong game state. Cards respond to clicks and use the per-turn timer while the game is in GAMEOVER, when they should do so during normal play. Cards should be clickable and timed during the PLAY state. GAMEOVER should go away as a state that drives card behaviour, and it should no longer be listed in the game-state enumeration.

TurnCard's Update runs the selected-card timer only in START or GAMEOVER. In START it uses Grid.maxViewTime and in GAMEOVER it uses Grid.maxTurnTime. OnMouseDown accepts a click only in GAMEOVER or SELECT. GAMEOVER is being dropped from e_GameState, so every reference to it here would stop compiling. The references also look like a mislabel: the branch that applies the turn time is clearly meant for active play. So I map each of the three GAMEOVER checks to PLAY instead of deleting the branches. That keeps the turn timer and click handling working during play. It also needs no new state.

Edge cases: START still uses the view time, and SELECT still accepts clicks. Any other script that sets or tests GAMEOVER has to move off it too; I still need to search the project for those. A test should check three things. Clicking a card in PLAY flips it. A selected card in PLAY counts up to maxTurnTime. Clicks in states other than PLAY and SELECT are ignored.